If the game server answers a cloud save with an empty 200 reply, the save goes wrong. It probably fails while reading the reply. The player never sees the "Saving failed." message, the loading panel may stay up, and later saves may never go out. An empty or non-JSON reply should count as a failed save like any other server error. The player should get the usual failure message, the loading overlay should close, and the next save should go through normally.

The server reply handler passes the response text to Json.Deserialize and calls packet.ContainsKey on the result without checking it. An empty body deserializes to null, so that call throws. The older handler also casts the result straight to a dictionary and indexes "Result". If the parsed value is not an object, the cast throws; if it is null, the index does. Either way the callback is probably never reached. The save then never reports failure, and the loading panel is probably left open. The fix is to parse with "as" and treat a null packet as "no result". The error code then stays 0 and the caller's normal failure path runs. Rejecting empty bodies before parsing would not be enough, because it would still crash on replies that are valid JSON but not an object.

The test should go through a real HTTP exchange rather than a stub. That way the actual parsing path is exercised. I find a free loopback port by opening a TcpListener on port 0, reading its endpoint and stopping it. Then I start an HttpListener on that host. It closes the response to its first request with nothing written and then shuts itself down. There is a small race between freeing the port and reusing it, which I accept for a test. GAME_SERVER is pointed at that host.

In the save test I open the options panel, tap the save button and confirm. Then I wait until the box reads "Saving failed.". I assert that PanelLoading is not enabled, so a stuck overlay fails the test. After dismissing the box I start the normal test server and run the usual CloudSave on the same panel. The existing assertions then show that a request still arrives and that the saved data is correct.